In the leave balance list, group headers sometimes vanish for groups that should show them. This happens after scrolling or expanding and collapsing groups, once a header hidden for an empty group gets reused for another group. Every group that should have a header must keep showing it.

The group view method in the leave balance adapter reuses convertView. It sets the header text and balance from _helper. Then, when GetChildrenCount(groupPosition) is 0 and _helper.HasHeaderLeaveType() is false, it wipes the group view, which probably means hiding it. Nothing on the other path makes the view visible again. So when the list hands a hidden header back for a group that has children or a header leave type, that group stays invisible. The fix is to set convertView.Visibility to ViewStates.Visible on every bind, before the empty-group check. The check can then hide the view again when it needs to. Resetting state on bind is sturdier than tracking which views were hidden. The leave request adapter has the same recycling issue with its negative warning, so it also gets reset on each bind when _isMyLeave is false.

I still need to look at what the empty branch does exactly. If it also shrinks the height or layout params, those would need restoring too, and a visibility reset alone would leave a collapsed row. A test should bind an empty group with no header leave type, then reuse that view for a group that has children. It should assert the header is visible and its text and balance are updated. It should also check that the empty group stays hidden.